Row and cell styles set in the layout editor (background colour and transparency, border weight and style, padding, row margin) never show up in the preview page. The preview should render each row and cell with its own styling, while a cell left unstyled should carry nothing beyond its width. The shared layout rule in the stylesheet should appear only once, even when several pages use a layout. Without this the preview misleads users about how their page will actually look.

The style objects (Border, Background, BorderRadius, Margin, Padding, Spacing) hold their values, and commands such as Content.Layout.Cell.BackgroundColor or Content.Layout.Row.Margin set them. What I need is a way to turn those values into CSS declarations that the composed page can use. The base already declares GetCss(CssDefaults). So IndentBase, Spacing and BorderRadius should derive from CssProperty and build "name: value;" pairs through shared helpers. An unset or disabled length yields null and is skipped. The layout style then joins the non-empty results, so a style with nothing set returns an empty string.

I am writing these declarations inline on each layout-row and layout-cell div instead of generating a class per item. Per-item rules would grow the stylesheet with every page and cell. The stylesheet should keep only the generic layout rule, written once however many pages have a layout. The cell's width stays first, and its own declarations follow after "; ". Transparency has to become an alpha value, so 40 gives rgba(0, 255, 0, 0.6). Margin and padding are named from the class, which means Margin yields margin-top and so on. The output file for a page should come from MenuView.GetPageUrl(page, site.Pages) for every page, the first one included, rather than special-casing site.Pages[0].

The test should style one cell fully and give the row a margin. It should add a second page that has a cloned layout, then build the site into a temp folder. It should check the exact inline style strings on the row and on the untouched cell (only width: 50%), and the opening of the styled cell's, up to padding-top: 7px;. It should also check that ".layout-row" occurs exactly once in style.css. Finally, it should delete the folder.